Claiming the daily defence task (TDailyTask 4) is only checked for its claimed status, the reward popup and the missing buy effect. Nothing confirms that the task's 200 gold reaches the player's GrowGold, so a claim that pays nothing would still pass.

The mail/task test opens the task page and clicks btn_reward 2. It then waits until the record marks task 4 as status 2 and GetRewardView is open, and asserts that the OutEffect buy effect is hidden. It never looks at the player's gold. The reward for this task is 200 gold, so that payout is the thing actually worth checking.

I'll read Singleton<UserModel>.Instance.GrowGold before the click. After the existing wait I'll wait until it equals that value plus 200. I'll use WaitFor rather than a direct assert, because the gold update probably arrives asynchronously with the server reply and the popup could open first. Comparing against the captured value keeps the test independent of whatever gold earlier steps left.

An exact match on plus 200 should also catch a double payout, as long as the wait doesn't pass early on a value that keeps climbing. I'll update the comment to name the 200 gold from TDailyTask 4. The rest of the flow stays as it is.